Two building behaviours need to be held in place. A bridge must not turn when the gamepad's right bumper is pressed, just as its rotate buttons stay hidden. Destroying one building must not open up the tiles of the buildings still standing, so that villagers' paths keep going round them.

The bridge test already checks that `Placement.rotateLeftButton` stays inactive for a bridge. The bumper is probably a separate path into rotation, though, and it could still change `Placement.buildingRotation` with the buttons hidden. I will press and release "Right Bumper PC" one frame apart and then check two things. First, `DetectGamepad` reports the gamepad as enabled, so the input really arrived. Second, the rotation is still 0. Without the first check, the test could pass only because the press was ignored.

The destroy test removes a camp. The cost-field rebuild that follows removal might reset every tile, or clear more than the removed footprint. I will take a remaining Storehouse and check that `Ground.costField` at its x, y still equals `Ground.groundTiles.Length`, the blocking cost that placement writes. I pin the exact value rather than just "not the default", so the test matches what placement gives. This assumes a Storehouse exists in that test's setup; `First` will fail loudly if one does not.